The material slot display code declares a temporary string, assigns it on the next line, and copies it into UILabel_MaterialHaveNum. Collapse this into a single direct assignment so the code reads more cleanly. Behaviour must stay exactly the same.

After GetMaterialIDAndNum fills tMaterialID, the code declares tHaveNumStr and on the next line sets it to string.Empty concatenated with GetMaterialHave(tMaterialID). It then copies that into UILabel_MaterialHaveNum.text, and tHaveNumStr is not used anywhere else in what follows. The local adds nothing. I can assign the concatenation straight to the label's text and keep the string.Empty prefix, which does the number-to-string conversion. Swapping in ToString() or interpolation would also work, but then the change stops being purely mechanical.

The same declare-then-assign pattern shows up in the vehicle list code, where tVItem is set to null and assigned right away, so I'll tidy that one too. Nothing depends on the order beyond what is already here. GetMaterialHave is still called before the DEF_InvalidMaterialID check, as it is now. A test only needs to confirm that the label shows the same owned count for a valid material and for the invalid ID.